On the main wallpaper screen, moving quickly between pages (next, previous, search, new) can stall: the thumbnails of the new page wait behind downloads still running for the old page. Paging should stay responsive, and a late picture from a page that is no longer shown must never appear in a box.

Right now each box is filled by calling PictureBox.LoadAsync(url). That download's completion is handled on the UI thread, so an HTTP connection it holds is probably only freed once the UI thread gets to it. While the UI thread is busy starting the next page's loads, those new requests can queue behind connections that only it can release. Also, a LoadAsync from an earlier page may finish after the box already shows a new page. I want the fetch to run entirely on a pool thread. A WebClient inside Task.Run reads the bytes and decodes them into an Image, and only the Tag check and the assignment are marshalled back with BeginInvoke. Before assigning, I compare box.Tag to the url, so a picture from a page no longer shown is dropped.

Failures are caught and logged through FileLogger rather than ending up as an unobserved task fault. I capture the box in a local so the lambda does not close over the loop index. A test should browse next, previous and search, then check each page's Tag count. It should pump the message loop with WaitFor when setting a picture, so BeginInvoke callbacks actually run.